The menu's enabled items are supposed to follow the dock controller's state, but the wiring that makes that happen is split between the menu and the dock-change handler. It is easy for a controller, first or rebuilt, to end up unwired or wired twice. The menu should track every controller's state changes exactly once, however that controller came to exist.

Right now the main menu subscribes its own UpdateButtons to IOConnections.dockController.opStateChanged when it is set up, which only catches whichever controller exists at that moment. DockChanged then builds a fresh ZDockControl or DockControl, calls addDockEvents, and separately subscribes mainMenu.UpdateButtons in each switch branch. So the same subscription exists in three places. Any other path that replaces the controller and calls addDockEvents would leave the menu deaf to state changes. addDockEvents is already the single place that attaches the form's handlers (ulProgressChanged, tagChanged) to a controller. It also runs for the first controller, since it fires dockController_tagChanged for the first tag.

I'll move the opStateChanged-to-mainMenu.UpdateButtons subscription into addDockEvents and drop it from both DockChanged branches and from the menu's setup. Removing it from the menu matters. Otherwise the first controller would get UpdateButtons twice. One thing still needs a look: mainMenu must already exist whenever addDockEvents first runs, or the subscription will fail. A test should check three things. The first controller and a controller rebuilt through DockChanged each cause exactly one UpdateButtons call per opState change. The ConnectToTag assignment after a rebuild reaches the menu.